In `play_external_mission`, the contents of the local mission file are held in a local variable just called `text`. Several steps use it: the mission check, and pulling the scene name out of the second line. That name does not say what it holds. It should have a descriptive name so the method is easier to read and maintain, with behaviour left exactly as it is.

Today `play_external_mission` calls `SaveMissions.checkpath()`. It then reads the file under `SaveMissions.filepath + "myLocalScenes/"` named after `local_mapainfo_selected.path` plus ".txt", and stores the contents in `text`. That variable is passed to `LoadMission.checkmission`. It is used again to derive `LoadMission.scenename`: split on newlines, take index 1, split on ';', take index 9, trim. `text` is generic and easy to confuse with UI text in a MonoBehaviour. I'll rename it to `missionText` so the reader knows it is the raw mission file.

This is a pure rename inside one method. The read, the early return with the debug log when the check fails, the split indices and `Application.LoadLevel` all stay as they are. Nothing outside the method refers to this local, so no other code needs to change. I'm not touching the fragile parsing here, since that would mix a behaviour change into a readability change. No new test is needed beyond confirming the project still compiles and a local mission still loads.